The chart type editor classes still take the old panel host type in their constructors. The rest of the dialog code, including the binding base and the helper methods, is moving to the panel context type. The editors need to follow so the project builds and stays consistent.

Both constructors of ChartTypeEditorBase take a PanelHost and pass it on to BindingBase, with or without an ErrorProvider. So does the nested ChartTypeListEditor, which also stores the category list and the chart type selector. Elsewhere the shared helpers, such as SaveFormBoundsOnClose, ShowFormWithOptions and ShowFormDialog, and panels like PanelPageSetupHeader now take a PanelContext. BindingBase's constructors probably expect that type too. If these editors keep PanelHost, they either fail to compile or carry a stale type through the binding chain.

The fix is to change the parameter type in all three constructors and leave the bodies and the base calls alone. The argument still flows straight into base(host, control) or base(host, control, errorProvider). I keep the parameter name host so the change stays small. An adapter or overload that accepts both types would just keep the old name alive. I still need to check that subclasses and callers that build these editors pass a PanelContext. There is no behaviour to test beyond the project compiling and the chart type list still binding its category list and selector as before.